When a document is too large for one local model call, the research workflow has to review it in sections and then combine the section checkpoints into one whole-document summary. The shared research records do not support this step yet. A summary cannot tell a missing section count or review version apart from a real zero. There are no shared bounds on quote and summary length for synthesized facts. There is also no single rule for when two facts cite the same place. The combination step needs all of these to keep duplicates out and keep stored summaries honest.

Today `WholeResearchSummary` has `EvidenceReviewVersion` as a plain int, and `SectionCount` and `ReviewedSectionTextBytes` default to 0. A summary written before sectioning existed therefore looks the same as one that truly reviewed zero sections. Both fields are also always serialized. I am making all three nullable, and the two section fields default to null and are left out of JSON when null. An unsectioned summary then keeps its stored shape, and readers can ask whether a value is present instead of guessing from a zero. Every construction site and comparison of these fields probably needs a look for `HasValue` or null handling.

`ResearchIntegrity` is empty today. I am giving it the limits the synthesis shares with the review: a 1200-character quote bound, a 4000-character cap on a summary kept when no fact survived, and a 480-byte UTF-8 preview of fact text in group-reduction prompts. The 1200 matches `MaxWholeQuoteCharacters` in the workflow, and I want both to stay the same. I am also adding `SameCitation`. Facts from overlapping sections can repeat, and deduplicating on quote text alone would merge distinct occurrences. So two facts count as the same citation only when quote, `StartOffset`, `FirstLine` and `LastLine` all match, with a null offset counting only against another null.

`ResearchPlan` gets two JSON-ignored aliases. `PlanFingerprint` maps to `Fingerprint` and `ReadyComputeTasks` maps to `GenerationCalls`. The passage build reads them under those names, and with no calls left it does not refuse a stale fingerprint. Tests should pin that null section fields are omitted on write and round-trip as null. They should also check that `SameCitation` treats a differing offset or line range as a distinct citation.